The call-state handling in the dialer is harder to read than it needs to be. The connected-call check tests the call state mode against a bare number, 12, and needs a comment to explain which modes that means. The search-thread abort is wrapped in a null check plus a null-conditional call, which contradicts the nearby comment that the field is read only once. I want both spots tidied up with no change in behaviour, so the intent reads directly from the code.

Today, when a call becomes connected, the code tests `m_call.CallStatus.dwCallStateMode & 12`. A comment explains that 12 covers bits 4 and 8, and that either bit means the label shows `ADialer.strHeld` instead of `ADialer.strConnected`. Those bits are the active-held and inactive-held connected modes. The enum `LineConnectedMode` probably already has `LINECONNECTEDMODE_ACTIVEHELD` and `LINECONNECTEDMODE_INACTIVEHELD`, so I should check that they really are 4 and 8. OR-ing the two named values and casting to uint gives the same mask, and the comment shrinks to one plain sentence. I prefer naming the flags over keeping 12 and a longer comment, because the name cannot drift away from the value.

The search-thread handling has a related problem in two places: the idle case and the start of a new contact search. Each first checks `m_searchThread != null` and then calls `m_searchThread?.Abort()`. That reads the field twice, even though the comments say it is read once because the ending search clears it. Keeping only the null-conditional call means a single read, which matches the comment. In the idle case the field is still set to null afterwards. In the new-search case the null assignment is dropped, since `m_searchThread` is reassigned to a new thread on the next line anyway. Abort and start order stay the same.

A test should check that a connected call shows the held text when either held mode bit is set, and the connected text otherwise. It should also check that going idle clears a pending search, and that a second partner number aborts the first search before starting another.